A user without cost access can still see cost and price fields on the product screen when a cost check is active. The screen hides those fields, but the configurable field list can then make them visible again: entry 17 can bring back the price and label fields, and entries 21, 22, 27 and 29 can bring back cost fields. Whatever the field list says, a user the cost check restricts should never see the cost, margin or cost-based price fields.

Right now the cost check hides the cost-related controls for a user whose AV92CMUsuAceCus is not "S" when AV93Checar_Usuario_Custo is "S". After that, the field list stored in AV143CMPrgCmp is applied. Each non-empty entry first hides its group and then shows the fields it lists, and the later setting wins. The existing comments already admit this: entry 17 can show the price and label fields again, and entries 21, 22, 27 and 29 can show fields the cost check hid. So the order of evaluation is the cause. The field list runs after the cost check and overwrites its hiding.

I could add a cost-access check inside each field-list branch that shows a cost control. That touches many branches and is easy to miss when new entries are added. Moving the cost check after the field list is another option, but the rest of the routine may depend on where it sits now, and I'd have to check that first. I prefer to leave both blocks where they are and add a final block after the last field-list entry. It repeats the same condition and hides lblC23, edtCEProCusFi, lblC23a1, edtCEProCusMe, lblC22, edtCEProCusDo, edtCEProCusUt, lblC28, lblC28a, edtavCepromrg1atu, lblC18, lblC18a, edtCEProPre_C and lblCcomimpostos. I still need to confirm this set matches what the original cost check hides. I'll also rewrite the two comments so they say the fields get hidden again.

Users with cost access, or cases where the check is off, must behave exactly as before. A test should log in as a restricted user with entries 17 and 21 filled in and confirm the listed controls stay hidden. It should also confirm a permitted user still sees them.